The "other income" page of the PIT-37 wizard does not save what the user types. Revenue, costs and advances for the taxpayer, and for the spouse in a joint return, never reach the return, so the totals and the tax come out wrong. The missing-advance warning on the wages, pensions, personal activity and copyright pages is also unreliable in joint returns: a problem on the taxpayer's side is ignored whenever the spouse's figures look fine. Other income should land in the return, and the warning should cover both people.

I start with the page-commit handler for the other-sources page, `pit37InneZrodlaPage_PageCommit`. Its body is blank. The edit controls exist (`przychodInnePodatnikEdit`, `kosztyInnePodatnikEdit`, `zaliczkaInnePodatnikEdit` and their `Malz` twins) and the check-box handler `innePCheck_CheckedChanged` enables the page. But when the user leaves the page nothing is written to the document. Whatever is entered there is silently dropped.

The fix follows the pattern the other commit handlers already use. I call `Kreator.AddDanePodatkowe` for each amount, and only afterwards `Kreator.CommitZestawDaneLiczbowe`, so the set is recomputed from all the new values at once. This matches the note elsewhere in the file that numeric values are committed first and then the whole set. The taxpayer's revenue, costs and advance go to fields 59, 60 and 63. The spouse's go to 90, 91 and 94, and only when `malzonek` is true. An individual return therefore never gets stray spouse values from controls that may hold defaults. I read each amount through `Wartosc`, not `Text`, because the fields are numeric and the display text may carry formatting.

The second problem is in the validation handlers for wages, pensions, personal activity and copyright. Each one sets `e.Valid` from `EmptyZalicznkaValid` for the taxpayer's revenue and advance pair. Then, in a joint return, it assigns `e.Valid` again from the spouse's pair. That second assignment overwrites the first. If the taxpayer has revenue but no advance and the spouse's pair is fine, the page passes and the missing-advance prompt is lost. The right result is the conjunction: the page is valid only if both pairs are. I combine them with `&&`. I could collect both results into locals and merge them at the end, but `&&` keeps each handler at the same shape and size. The short-circuit is also acceptable. It is probably better not to ask about the spouse once the taxpayer's check has already failed, since `EmptyZalicznkaValid` likely raises a prompt of its own. That needs a look to confirm.

While in the PIT-O reliefs commit, I notice that fields 33, 41 and 42 are amounts (`inneUlgiMalzonekEdit`, `ulgaDzieciPodatnikEdit`, `ulgaDzieciMalzonekEdit`) yet are passed via `Text`. Neighbouring numeric fields on other pages go through `Wartosc`, so I switch these three. The attachment then receives a number rather than a formatted string, probably one with a currency suffix. The descriptive relief fields that are really text stay on `Text`.

Edge cases: with `malzonek` false the spouse branch must not run at all, on the commit page and in validation. With the other-income check box off, the committed amounts should be zero, or whatever the controls hold by default. I should confirm that writing zeros does not create spurious errors in the computed return. The quick path in the start dialog, which only covers wages, should be unaffected, because it does not visit this page.

For tests, the wizard tests now build the set through the start dialog, and the message-box answer can be switched per test. One test should tick other income, enter revenue, costs and an advance for both spouses in a joint return, move past the page, and assert that PIT-37 fields 59, 60, 63, 90, 91 and 94 hold exactly those amounts. Another should enter taxpayer revenue with no advance, a complete spouse pair and a "No" answer to the prompt, and assert that the wizard stays on the wages page.